The attachment mappings break now that the attachment entity probably has hash fields (`FileHash`, `FileHashVersion`). No source DTO carries a hash, so AutoMapper reports these as unmapped destination members. The hash values should be left alone by these mappings, so configuration validation passes again and stored hashes are never overwritten.

This profile has two maps that produce an attachment. The first renames several members: `FileSizeInBytes` goes to `FileSize`, `FileName` to `OrigFileName`, and `StorageFileName` to `FileName`. It ignores `ObjectState`. The second map sets `OrigFileName` from `FileName` and ignores `ID`, `AttachmentID` and `ObjectState`. The attachment now probably exposes `FileHash` and `FileHashVersion`. Neither source has matching members, so strict validation fails. Mapping onto an existing attachment could also clobber those values. The hash is computed from the stored file elsewhere, so no DTO should supply it.

I will add an explicit `Ignore` for both members in each map, in the same per-member style the profile already uses. I am not switching the maps to skip all unmapped members, because that would quietly hide the next property that really does need a source. I should check whether any other map targets the attachment type and needs the same two ignores.

A test should assert that the mapping configuration is valid. It should also map a DTO onto an existing attachment and check that `FileHash` and `FileHashVersion` keep their values.